In the code that groups compressible blocks into an archive, the variable holding the archive block's type is named `tempType`, which says nothing about its purpose. Rename it to describe what it holds so readers can follow the archive-building logic. Behavior should stay the same.

The loop over `blocks` collects compressible entries into `compressBlocks`. It starts `tempType` at `BlockManifest.BlockType.CompressesConfigs` and overwrites it with `block.type` when a grouped block is not of type `Command` or `AnyFile`. That value then becomes the `type` of the manifest entry built for the output archive, next to `fileName`, `path` and `checksum`. The name `tempType` suggests a throwaway scratch value. In fact it decides how the appended archive block is classified, so I'm renaming it to `archiveType`. It's a local, so the rename touches only the declaration, the reassignment inside the condition and the initializer field. The companion cleanup in another file does the same kind of thing, for example `userN` to `userNode` and `flagNameL` to `flagNameLower`.

I'm not restructuring the logic, for example by computing the type per archive group. That would change behavior, and the variable is still a single value shared across all groups. If several groups exist, the last qualifying block's type wins. That stays exactly as it is, and a rename shouldn't alter it. No new test is needed beyond a build and the existing archive-manifest tests, which should still report the same `type` values.